Destroyed UI objects keep reacting to game events. In the card upgrade screen, handlers on game start and on the premium and shard balances are never removed. Each setup or reroll adds another premium-balance handler, so they pile up and keep running after the screen is gone. The same screen also lays its columns out slightly too wide for the scroll area. Destroyed objects should stop receiving events, each reroll should leave only one handler, and the five columns should fit their row exactly.

Right now Awake subscribes GameStart to GameManager.OnGameStart, and nothing ever removes it. The shard display handler UpdateShardDisplay on Bank.m_alternate_balance_change.StrippedEvent is probably subscribed the same way elsewhere in the class. The setup routine adds a new anonymous lambda to Bank.m_premium_balance_change.StrippedEvent on every call, including every reroll. An anonymous lambda cannot be removed later, so the handlers pile up, and each one calls updateRerollButtons on a screen that may already be destroyed. My plan is to keep the premium handler in a field. Each setup call first removes the previous delegate and then stores and adds the new one, so there is only ever one. An OnDestroy method then removes all three subscriptions. This is the same pattern I am using in the other components that subscribe to GameManager and Bank events. If the object is destroyed before setup runs, the field is null. Removing null from a plain C# event does nothing, but I still need to check that StrippedEvent's remove accessor accepts null. Removing a handler that was never added is harmless in either case.

The layout divisor is also wrong. Five columns plus four gaps of an eighth of a column each add up to 5.5 column widths, not 5.2. The old comment's own example does not add up either: five 100-wide columns and four 12.5 gaps make 550, not 520. I will change the divisor to 5.5 and correct the comment. Tests should check three things: several rerolls leave one handler, so updateRerollButtons runs once per balance change; no handler runs after the object is destroyed; and a 550-wide area gives 100-wide columns with 12.5 spacing.